The same-site handling options for the EM2013 import have been renamed: overwrite, reject and append are now named after their radio buttons. This form still refers to the old short names, so it no longer builds. It needs to map each radio button to the matching renamed option.

In the import button handler, the form reads which of the four radio buttons is checked: rdo_同一現場上書き, rdo_同一現場不可, rdo_同一現場追記 or rdo_同一現場杭追記. It then sets prm.同一現場処理区分 to 上書き, 登録不可, 追記 or 杭追記 from ImportEM2013DupProc. Those member names are being replaced by ones that match the radio buttons: 同一現場上書き, 同一現場不可, 同一現場追記 and 同一現場杭追記. So these four assignments have to follow the rename. The mapping stays one to one, and only the names change.

If no radio button is checked, the If chain still leaves the value untouched, as before. Any other code that uses the old names probably needs the same update, including ImportEM2013.DoIt and the places where it branches on the value; that still needs checking. Whether the underlying numeric values are preserved also needs a look if they are persisted anywhere. A test should confirm that each radio button produces the correspondingly named value.